The client's custom controls library now lives in the EvteTo.CustomControls namespace instead of VMware.CustomControls. This tab-setup code still names ViewID members through the old namespace, so it no longer matches the library and will probably fail to build. Code that uses ViewID, ViewEx, LabelEx, ColumnHeaderEx and the related enums needs to point at the new namespace. The client should then build again and behave exactly as before. The same tabs (Getting Started, Virtual Machines, Hosts, Events or Tasks & Events plus Alarms, Permissions, Maps) should appear in the same order and under the same conditions.

Right now this code calls AddTabButton once per tab. Each call takes a localized title from Common.Localization.Resource.GetString, a fully qualified VMware.CustomControls.ViewID value, and either a view type or the result of Helper.InitMultiViewConstructorArgs. The branches on Common.Globals.Vmomi.Service.Inventory.IsSingleHost pick the tabs. Single-host connections get the Events tab in place of Tasks & Events and Alarms. Other connections get Tasks & Events and Alarms, each built with the argument 3, and they also get the Maps tab. The only problem is that every ViewID reference is qualified with a namespace the controls no longer live in.

I could add a using directive and shorten each reference to ViewID.vnMaps and so on, the way some other files already import the namespace. I'd rather keep the fully qualified form and just swap VMware for EvteTo. That keeps the edit mechanical, matches what the neighbouring files are doing, and doesn't add any new name-resolution risk inside the VpxClient namespace. A namespace alias would also work, but it would leave a misleading old name in the code.

Nothing else changes. The tab order, the comment saying that call order decides display order, the IsSingleHost conditions, the resource keys and the constructor arguments all stay the same. The ViewID member names are unchanged: vnGettingStarted, vnVMList, vnHostList, vnEventList, vnTasksNEventsList, vnAlarmList, vnPermissionList and vnMaps. I'm assuming the new namespace defines the same enum members with the same values, and I should confirm that in the library. If any code saves or compares ViewID values numerically, those values need to match.

The same rename has to happen across the client. That covers using directives, field types such as ColumnHeaderEx and LabelEx, the ViewType, ButtonTextOptions and HeaderDrawStyle enums, and ViewEx comparisons against ViewID.RolesView and ViewID.VirtualMachineWizard. A project-wide search for the old namespace should come back empty afterwards, including designer-generated code, and I should still check whether any resource files or string-based type references mention it. For tests, the solution should compile cleanly. The folder property view should then show the expected tabs in order for both a single-host and a multi-host inventory, with the right ViewIDs, because the active-view checks for RolesView and VirtualMachineWizard depend on them.